The product stock query, the product stock statistics and the product purchase statistics screens have no tests. The product-line classes they rely on are being reworked so that the names behind a product's codes come from one shared lookup. Without tests, a change in how these screens find a product's names, split stock by location, pick a month-end snapshot or total receipts could break them silently. I want tests that open each screen from the menu, run its search against a small seeded database, and check the rows, totals and labels a user sees, with no error message shown.

Right now the product-line classes each declare their own wir_kind, pdc_kind, pdc_size and fin_mast properties. Some, like Stk_Job_D, also bind pdc_0 through fin_no by hand when they insert. I am moving that into a shared Pdc_Names base. Its table constructor looks up all four names from the row's codes, and AddCodes binds them for an insert. Screens that show a product's kind name or a joined description probably depend on those lookups. The three stock and purchase screens have no coverage in this test class, so the refactor needs a net under them first.

The tests go through the UI the way a user does. Each one opens the form with the existing Menu helper from its menu handler, sets controls by name, and calls the private click handlers with Ui.Call. I could test the queries on their own, but then I would miss the formatting and the split into lists and labels, which is where mistakes show. Every test ends by asserting that Ui.Messages is empty, so a failing query that only pops up a dialog still fails the test.

I need shared seed data. A Products helper fills wir_kind, pdc_kind, pdc_size, fin_mast and pdc_info for S-K1-D1-L1-P1-F1 and T-K1-D1-L1-P1-F1. A Totals helper writes one stk_m row with a quantity and a price. For per-location stock I reuse the Stock helper already in the class, and for reading a column I reuse Column. Both probably fit as they are, but that still needs a look. The supplier names 甲厂 and 乙厂 for V01 and V02 are not inserted here, so I need to confirm that the common setup seeds them.

For the stock query, S has 10 in A-01 and 5 in 退01. Picking the row must put A-01 into listView_normal and 退01 into listView_return, with quantities 10.000 and 5.000. That pins down that a 退 location counts as return stock. label_kind must read 螺丝, which depends on the new name lookup. The location combo must list both stores. Searching by store A-01 must return S and T. Switching to the return radio must return only the 5.000.

For the statistics screen, the current view must show qty*price per product, 30.00 and 21.00, with label_amount at 51.00. With checkBox1 set and March 2024 chosen, only the 2024/03 eom_stk row may appear, so the April row checks that the month filter works. For purchase statistics, R1 and R2 are three days old and R3 is two months old. The default search must leave R3 out, giving 15.000 and 35.00 under the joined name 不锈钢 螺丝 本色. This relies on the default date range being shorter than two months, which I should confirm in the form. Grouping by size and supplier must split the total into a 20.00 row and a 15.00 row.

The formats are worth pinning exactly. Quantities in the lists use three decimals, while label_qty uses two, and the tests should hold both as they are. The new tests use Cast and Select on the combo items and on SubItems ranges, so the file needs System.Linq.